Several helpers give wrong results or throw, and the tests currently expect that behaviour. A simulated game speed of 2 halves `Xel.GameTime` instead of doubling it. Handing a game a caller-owned `SpriteBatch` still marks it as its own. A gradient with one stop, or a default gradient, throws. The sphere triangle strip leaves an open seam. `QuaternionToEuler_old` swaps pitch and yaw. Geometric mean, harmonic mean and median misbehave on large, zero or empty input. These should all give correct results, and the tests should assert the correct behaviour rather than the old faults.

Right now `GameTime` returns `DeltaTime / SimulatedGameSpeed`, so a speed of 2 slows the game down and a speed of 0 gives infinity. The existing test asserts `DeltaTime / 2`. I am changing the getter to multiply, so the assertion becomes `DeltaTime * 2`. `SetSpriteBatch(sb)` sets `UsesOwnSpriteBatch = true` even when it stores the caller's batch. After the fix it is false for a supplied batch, and null still goes through the parameterless overload, which creates an owned one. The test sets `g.SpriteBatch` to a fresh batch and expects not-owned. It then disposes that batch, sets null and expects owned again. Finally it disposes the original so nothing leaks. I assume the property setter routes through `SetSpriteBatch`, but that needs a look.

`Gradient.ValidateStops` pads short lists with `new ColorStop(null, 0)`, so blending toward the pad throws. Padding now repeats the last colour, or uses `HSL.Transparent` when there is none. A single red stop should therefore read red at 0.2. `IndexAt` locks on `Stops` before validating, so a default gradient with a null list fails on the lock. Validation has to move ahead of the lock, because it creates the missing list. `default(Gradient).IndexAt(0.5f)` should then return 0.

`SphereTriangleStripPoints` walks `j < segmentsAround`, so each band stops one column short and the strip never closes. Walking to `segmentsAround` inclusive, with the array sized to match, gives 72 points for 4 by 8. Index 16 is the last column of band 0, at a full turn, so it should coincide with index 0 to four decimals. In the Euler conversion, X is the pitch and Y the yaw, but the gimbal-lock tests and the un-rotation use them the other way round. `ArcTanAngle` at X == 0 only returns +90° for Y exactly 1, and it should follow the sign of Y, returning 0 for Y == 0. A yaw/pitch/roll of 0.5, 0.3, 0.2 should come back as (0.3, 0.5, 0.2) within 1e-3. I am also clamping W before `Acos` in `ToAxisAngle`, since rounding can push it past 1 and give NaN.

For the statistics, the geometric mean of forty 10s probably overflows if it multiplies first, a zero value should make the harmonic mean 0, and the median of an empty array should be 0 rather than throw. Those fixes are in the extension methods and still need checking against these assertions. The tests should pin each of these exact values.